When a player finishes a game while not signed in, beating their own saved high score does not reliably bring up the best-score screen. The end of game should judge "new best" against the same record the best-score screen uses, so offline players see their new best too.

At the end of a game, Timer decides between starting BestScores and starting FinalPanel. Today it always compares GUIScore.score against UniversalVariables.usersBestScore and requires that value to be non-zero. That value is probably the server's record, so it only means something when Social.localUser.authenticated is true. Offline it is likely zero or stale. An offline player who beats their local record then gets sent to FinalPanel, or gets judged against the wrong number. BestScores probably chooses the server best when signed in and UniversalVariables.personalHighScore otherwise. I should confirm that, because the point is for this gate to match the record that screen checks.

So I pick the record to beat the same way, from the sign-in state, and keep the rest of the condition as it is. I'd rather not change usersBestScore to hold the local value when offline, because other code probably reads it as the server figure. A test should pin down a few cases. Signed out, with a non-zero personalHighScore that the score exceeds, it should lead to BestScores. Signed out, with a usersBestScore the score exceeds but a personalHighScore it does not, it should lead to FinalPanel. Signed in, it should still compare against usersBestScore.